Reading back drawing data from .xls files goes wrong. Records of an unhandled type inside a drawing container throw off everything after them. Shape property lists come out with garbage entries when a shape has complex property data. A later shape also keeps an earlier shape's properties. Drawings should read back exactly as written.

Today the loop that reads a drawing container's child records handles only the types it knows, such as the one carrying shapeCount and lastShapeId. For any other type it reads nothing but still subtracts recordLength + 8 from length. The stream is then out of step, and the next header is read from inside that record's body. The fix is a default branch that skips recordLength bytes. That is more robust than listing every record type I might meet.

For OptRecord, the property loop counts down from recordLength. But recordLength also covers the complex data stored after the 6-byte property headers, so that data is read as more headers. The property count sits in the upper 12 bits of the version word, so the header bytes are (version >> 4) * 6. I still need to check that the complex bytes after the headers are skipped or read elsewhere, so the stream ends at the record's end.

The loop also adds to the existing properties list. When a second shape is read, the first shape's entries stay in it. The shape's other fields are overwritten on each read, so clearing the list first matches them.

A test should read back a sheet whose shape has a complex property and whose container holds an unhandled record. It should check that each shape gets only its own property count and values, and that the parts read after those records come out intact.